The daily challenge panel in the city's resource/HUD view has a details button, but pressing it does nothing. Players should be able to tap it and see their current progress on the daily challenge, the same progress view the game already offers elsewhere.

Right now the view's setup wires the resource bar and subscribes to the daily challenge tick and time-up signals. The tick updates the panel's timer, and time-up hides the panel. The panel exposes a detailsButtonPressedSignal, but nothing listens to it, so the button is dead. The fix is to listen to that signal in the same setup block and respond by running the existing city-side ShowDailyChallengeProgressCommand. I will get it through an injected CommandFactory, which is how the other commands in this codebase are obtained. I could build the progress UI inside the view, but routing through the command keeps the view thin and reuses whatever flow already shows progress.

I call ExecuteAsync without waiting on it, because the handler only needs to start the flow. One open question is whether the listener should ever be removed. The tick and time-up listeners are not removed either, so I will match them. A test should press the details button and check that the command runs once. It should also check that the panel still hides on time-up.